The eight arrow-button handlers on the player setup screen (left and right for red, yellow, green and blue) each copy their slot's selection index into a throwaway local before passing it to SelectPlayer. The copy does nothing but add lines, and it makes eight nearly identical handlers harder to read and compare. I'd like these handlers tidied so each one reads its slot field directly. Behaviour must not change: same sound, same step direction, same label text and sprite updates for every colour and direction.

Right now each handler such as yellowlbtn or redrbtn declares an int x and assigns it the matching field (p2set for yellow, p1set for red, p4set for blue, p3set for green). It plays navSound, calls SelectPlayer(x, ±1), stores the result back into the same field, and then updates the colour's text from pstatus and its image from psprites. The local is a plain copy of a value-type int that is read once. Passing the field itself to SelectPlayer gives the same argument value, because C# passes ints by value unless ref or out is used. So the temporary adds nothing.

I'm dropping the local and passing the field directly. I considered folding the eight methods into one parameterised helper, since they differ only in field, text and image. I'm holding off on that. These methods are probably wired to UI buttons by name, and the field-per-colour layout means a shared helper would need ref parameters or some restructuring. That is a bigger step than this cleanup needs. Keeping the public method names and signatures untouched avoids breaking any button bindings set up elsewhere.

On edge cases: the order of operations stays the same. The sound still plays before the index changes, and the text and sprite are still read after the field is updated, so they show the new selection. The comment in yellowlbtn says only -1 or 1 is passed, so a single wrap in SelectPlayer keeps the index in range. That still holds, because every call keeps passing exactly -1 or 1. I need to be careful that each colour still pairs with its own field, and that no copy-paste slip swaps p3set and p4set between green and blue. Nothing else in the file or project should need to change, since no names or signatures move.

A test, or a manual pass in the scene, should press each of the eight buttons starting from index 0 and from the last index. It should confirm that the field wraps the same way in both directions, and that the matching text and sprite reflect pstatus and psprites at the new index for the correct colour only.